We have no automated check that the application settings dialog works on a fresh set-up when it is opened the way the Settings ribbon opens it. Picking a barcode reader port from the list and setting a COM-port receipt printer that has no port yet should save cleanly. When the dialog is reopened, it should show the chosen barcode port and leave the receipt printer's port field enabled. This is a common first-run configuration. If it breaks, a new install cannot get its scanner working, so the desktop test suite should catch any regression.

The harness picks a scenario from its first argument in a switch. Today it has cases for "scanner", "ribbon", "export" and others, but none for the application settings dialog. The desktop tests drive the real views only through these cases, so this dialog is untested. I want a "settings" case that signs in first, because the dialog loads server settings. It then runs a scenario that returns a string beginning with "ok" or "fail" and carrying enough detail to diagnose a failure.

I want to open the dialog exactly as users reach it, through SettingsGhostView.ApplicationBehaviorCommand. Constructing ApplicationSettingsDialogView myself would skip whatever the command sets up. The command is non-public, so I invoke it by reflection on a new SettingsGhostView. It very likely shows the dialog modally and blocks. I therefore can't act on the form after the call returns. Instead I start a WinForms Timer at 500 ms before invoking. Its ticks run on the dialog's message loop, look for the open ApplicationSettingsDialogView, and do nothing until the private _dbSettings field is non-null. That field is probably filled asynchronously, and acting before it arrives would edit a half-loaded form.

On the first tick with settings present, I hook FormClosed to capture the form's DialogResult and run the scenario's action. Later ticks count up, and at the twentieth the form is closed, so a dialog that ignores the save still ends after about ten seconds rather than hanging the run. These ticks only start counting once the settings have arrived. The timer is disposed once the command returns, and the captured result is handed back. I put this in a helper so the save pass and the check pass share it.

The first pass sets the barcode port lookup's ItemIndex to 0, so the port comes from the list rather than a typed value, and records its EditValue. It then checks the use-COM-barcode-reader box and sets the fiscal printer protocol to FiscalPrinterProtocolType.ComPort without giving the receipt printer a port. Finally it clicks the "simpleButton" control, which I'm treating as the save action. The second pass reads the barcode lookup's Text and whether "lookUpEditReceiptPrinterComPortNumber" is Enabled, then closes. The scenario passes only if four things hold: the first dialog closed with DialogResult.OK, a port was actually picked (not null, which also covers an empty port list), the reopened dialog shows the same text, and the printer port field is enabled.

Controls are found by name through ViewProbe.FindEditor and cast to LookUpEdit, CheckEdit and SimpleButton. That needs the DevExpress.XtraEditors, ZalmeMex.Views.Settings and ZalmeMex.Common.Enums.Invoice usings. If a designer name changes, the cast or lookup fails loudly, which I'd rather have than a silent pass. The fail message includes saved, port, shown and the enabled flag, so a failure shows which step went wrong.

On the test side, a new fact calls Profile() for a fresh set-up, runs Harness("settings"), and asserts the output starts with "ok port=", printing the full output otherwise. That is enough: it pins the save succeeding, the value round-tripping through the server settings, and the printer port field staying usable after reopening.